The analog and digital channel counts are written as bare 4 and 8 in loops throughout the waveform viewer. This file clears the cursor readout boxes, fills cursor A/B values and blanks displays. The other partial-class files that build channel panels, read wave info, check triggers, print and dispose controls do the same. The literals give no hint of what they mean. Changing the channel count would mean hunting for every 4 and 8 and telling them apart from unrelated numbers. The channel counts should be stated once by name and used everywhere.

In this file the cursor-update routine clears the GraphDataA, GraphDataB and GraphDataAB text boxes of A_ChMonSetting for j below 4, and of D_ChMonSetting for k below 8. Later it walks nAnaCh below 4 and nDigCh below 8 to fill in values for channels whose bDispFlg is set. Another branch walks analog channels below 4 again while blanking the time boxes. The bounds line up with the analog and digital arrays sized 4 and 8 elsewhere, but nothing in the code ties the two together.

I'll use the named limits ANALOG_CH_MAX and DIGITAL_CH_MAX as loop bounds, since the sibling files make the same change. I'll have to check where they are declared and that they equal 4 and 8, so each loop runs over the same indices as now. The nAnaCh and nDigCh counters are short, so comparing them to an int constant has to compile cleanly. Their short type needs no change.

Some things stay literal for now. The array allocations new ANALOG_WAVEINF[4], new DIGITAL_WAVEINF[8], new ChViewSetting[4] and [8] keep their numbers. So do the radioCh[index + 8] offset and the visibleCnt >= 4 and >= 8 caps. Those should probably move to the names later so sizes can't drift from bounds, but I'm leaving them alone here. Behaviour doesn't change, so a test only needs to confirm that all four analog and eight digital monitor rows still clear and fill with cursor data, and that nothing goes out of range.